The exchange-voucher search dialog opened from the PDV must keep handing back a nullable voucher, so that cancelling yields nothing and accepting yields the chosen voucher. Its opening call needs to state the result type it expects instead of leaving the compiler to work it out.

Today `PedirAsync` opens a `BuscaTrocaWindow` as a modal child of the PDV window through `DialogoModal.MostrarAsync`. It returns `Task<VoucherAceito?>`, but the call leaves the result type to inference. The only arguments are a window and its owner, so inference probably cannot reach `VoucherAceito?` reliably. It may fail outright, or it may settle on the non-nullable `VoucherAceito` and produce a nullability mismatch. Either way, the intent that a cancelled search gives null is not spelled out.

I'll pass the type argument `VoucherAceito?` explicitly at the call. That is narrower than reshaping the generic helper, which other dialogs probably share. It is also cleaner than casting the awaited result. I should look for other callers of `DialogoModal.MostrarAsync` that rely on the same inference. A test should check that closing the search without accepting completes with null, and that accepting a voucher returns it unchanged.